In the save/load comparison dialog, the stored server record is kept in a one-letter field named `p`. Readers cannot tell what it holds or why the load path passes it on. Rename it so its purpose is obvious, and keep the dialog's behaviour unchanged.

Right now `Init` takes the current and server `PlayerInfoSave` records. It fills in the labels and toggles `sev`/`nu` depending on whether `server` is null. At the end it stores `server` in a private field `p`. Later, in the branch that is not the save path, `SaveGame.Instance.LoadGame(p)` reads that field before `cancle()` runs. The name `p` says nothing, and the comment above the null check has to explain that "p becomes null" when there is no server record. I'll rename the field to `serverInfo`, which matches the `server` parameter it copies.

The field is private, so only this class uses it. The changes are the declaration, the assignment at the end of `Init`, the `LoadGame` argument, and the comment. Behaviour stays the same, including passing null to `LoadGame` when no server record existed. A quick check that loading still receives the server record, or null, is enough.